The DPS display test also makes the hero walk back while it waits out the long count. That walk adds nothing to what the test means to check: the DPS value should stay shown for more than 10 s after striking stops and the enemies are killed. The extra movement makes the scenario harder to follow and more fragile, so the test should check only that.

Right now, after asserting that the DPS text matches a number pattern, the test turns off autoattack with SetUseAutoattack(false), kills every enemy and then all units through cheats, and calls input.Move with a vector of (-1, 0) for 1f. It then steps the battle 600 times and asserts again that the DPS text still shows a value, before tapping ResetDPS. The comment says he walks back for longer than the long count of 10 s. The walk is not needed for the claim: with no striking and no enemies left, no hits happen anyway. Movement only adds a dependency on pathing and input handling that has nothing to do with the DPS long count.

I'll remove the input.Move call and reword the comment to say he stops striking and the enemies are killed, for longer than the long count. Step(battle, 600) and both assertions stay as they are, so the test still checks that the DPS value persists over an idle stretch longer than 10 s and is then cleared by ResetDPS.